The binding setup for the drawing editor in the AddressEditor namespace is cluttered. Every control handed to the TableAll binding list is explicitly cast to Control, even though each one (tZName, tgueltig, tZIndex, rtfText, dmsZeichnung, chkAktiv) already is a control. The casts add nothing and make the long binding lines harder to read and review. They also sit oddly beside other forms that are being tidied the same way. I'd like these redundant casts gone. The bindings must keep exactly the same columns, properties, update mode and formatting arguments, so runtime behaviour does not change.

Right now the form builds an array of Core.AppDataSet.ControlBinding entries and passes it to App.DataTables.DSGlobal.Bind for TableAll. Each entry wraps one control with a column name from StringTable, a BindableProperty (Text, Rtf, Value or Checked), DataSourceUpdateMode.OnPropertyChanged, formatting enabled, an empty null value and a null format provider. The comment above the call says edits go into the current TableAll row on every change rather than on focus loss. Every control argument is written with an explicit (Control) upcast.

The upcast is redundant. The fields are a text box, a rich text box, what is probably a DMS picker, and a check box, all of which derive from Control. The ControlBinding constructor's first parameter is presumably typed as Control, so the conversion is implicit and the compiler inserts nothing different. Dropping the cast leaves the call target and the runtime behaviour identical. The same pattern appears in the other forms being cleaned up alongside this one: the CustomDataSet.BindingInfo constructor calls, the AppDataSet.ControlBinding list in App.Documents, and the DataBindings.Add calls where BS is cast to object. So this is part of a broader readability pass rather than a fix.

I'm keeping the change strictly to removing the casts. I'm not touching the column strings, the property enum values or the update mode, and I'm not consolidating the binding construction into a helper. Any of that would widen the review surface for no behavioural gain. The one thing to watch is overload resolution. If ControlBinding had overloads that differ on the first parameter's type, removing the cast could pick a different constructor. That still needs a quick look at Core.AppDataSet before committing. If only a Control-typed overload exists, the call binds exactly as before.

There's no new logic to test. The check that matters is that the project builds without new warnings or ambiguity errors. Opening the form should still show TableAll values in all six controls, and editing any of them should still write back to the current row immediately. An existing UI or binding smoke test covering this form, if there is one, should pass unchanged.